When a Hyper-V host resolves in DNS with an IPv6 address listed first, the wrong address is recorded as its management address. The adapter that actually carries management traffic then isn't flagged and could be handed to a new switch. The host's IPv4 address should be preferred whenever DNS returns one.

Right now, for each hypervisor I resolve hypervisor.Id with Dns.GetHostEntry and store info.AddressList.First() in hostIpMap. Later that mapped address is used to flag the adapter carrying it, so that adapter is kept away from a new switch. On dual-stack hosts the resolver often returns an IPv6 address first. That address probably doesn't match how the management adapter is identified, so the protection silently misses it.

The smallest fix is to choose the first address whose AddressFamily is InterNetwork. If no IPv4 address exists, I fall back to the first entry, so IPv6-only hosts behave as they do today. That means importing System.Net.Sockets. An empty AddressList still throws from First(), just as before; I'm not changing that here. A test should cover three cases: a list with IPv6 before IPv4 must map the IPv4 address, an IPv6-only list must map its first entry, and an IPv4-first list must stay the same.